When Intrastat lines of one header are merged by SPc, an invoice value (fakt) written with a decimal comma is not handled the way hm and mn are. The merged fakt total then comes out wrong, or the query fails, for data entered in Czech number format. Merged fakt should accept a decimal comma exactly as the weight and quantity columns already do.

With sloucit set, the query groups IS_P rows by SPc. It sums fakt, hm and mn, and each passes through ISNUMERIC so that non-numeric text counts as 0. For hm and mn the value first goes through replace(…, ',', '.') and then is cast to DECIMAL(20,3). fakt is cast straight to DECIMAL. ISNUMERIC probably accepts comma-formatted strings in SQL Server, so a value like "1234,50" can pass the check and then fail the plain DECIMAL cast, or at least not be read as the decimal number the user meant. That is the gap: only fakt lacks the comma-to-dot step.

I'll apply the same replace to fakt inside the CAST. I'll keep the bare DECIMAL scale, which means no decimal places, because fakt has been whole-number so far and changing the precision would change the reported totals. I also update the comment above the query so it says the comma replacement covers all three summed columns, while only hm and mn keep three decimals. Edge cases to check: a value with a comma used as a thousands separator would now become a dot and be read as a decimal fraction, just as hm and mn already behave. Values that already use a dot are unaffected. A test should merge two lines with fakt "100,4" and "200,6", expect a numeric sum with no error, and check that the non-numeric-as-0 rule still holds.